The test suite has no coverage of account lockout. A third wrong password should lock the account. After that, even the correct password should still show the lock message, and choosing to unlock should lead to the forgotten-password reset flow. This behaviour needs a regression test.

The existing tests drive a Phone against a PrirodexServer by sending "type" and "tap" commands and checking the text that comes back, as in the test that expects "Hi Thandi". No test covers repeated failed logins. I'll add one that uses the same username field. It enters two wrong passwords, tapping "button" and then "defaultButton" after each to dismiss the error. A third wrong password should produce "we have locked your Prirodex account". I type each wrong password fresh, so the test doesn't depend on the field keeping its old contents.

The lock must hold even for a correct password. So after dismissing with whiteButton, I type Sipho2024 and expect the lock message again. Then tapping greenButton should land on ForgottenPasswordStep1Fragment. I use a separate server and phone per test, which keeps the lock counter isolated from the other tests.